When the ID property is changed directly, the SMSGroup and LanvatiaEmployee accessors build a new cached object. They leave the old one with this entity's DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers still attached. The stale object can then fire callbacks into this entity for a record it no longer points to, and it stays referenced. When a cached related object is replaced, the old one should stop notifying this entity.

Right now the SMSGroup getter checks whether m_objSMSGroup is null or whether its SMSGroupID differs from SMSGroupID. In either case it builds a new CSMSGroup: loaded from the database when the ID is above zero, blank otherwise. The LanvatiaEmployee getter does the same, keyed on LanvatiaEmployeeID. The handlers m_objSMSGroup_DatabaseCommit and m_objSMSGroup_DatabaseDeleted, and their LanvatiaEmployee counterparts, are probably subscribed on the new instance further down. Nothing ever removes them from the instance being replaced. So each ID switch leaves another live subscription, and a save or delete on an abandoned object still reaches this entity.

The smallest fix is in the branch that replaces the object. Before reassigning the field, if the field is not null, I unsubscribe the three events from the old instance. The null guard covers the first read. I am not moving the subscriptions into an ID setter, because the comments elsewhere say that setting the ID alone is meant to switch objects on the next read. The same pattern recurs in other entities and I'm fixing them alongside. A test should read the accessor, change the ID, read it again, then save or delete the first object and check that this entity's handlers do not run.